The payments screen for a stall keeper has no automated coverage, and that screen is where money is handled. It records a payment against a keeper's purchases and updates both the overall and the monthly balance. It also lists the keeper's payments, prints them, and lets a user edit or delete one. A regression in any of these steps would silently corrupt what a keeper owes. I want an end-to-end UI test that walks one payment through its whole life and checks the database totals and the on-screen figures at each step. The test also needs a small way to read a printed report's rows.

The test class already drives forms through TestKit. It seeds a keeper and a factor, answers message boxes through Dialogs, and fills modal forms with the Later helper, which uses BeginInvoke. The existing tests cover creating a factor and rejecting an oversized unit price. Nothing exercises FormPardakhtView and FormPardakht. That flow writes to Pardakht and adjusts variz in both Hesab and HesabMah, so a mistake there would go unnoticed.

I plan one Fact that follows a single payment: saved, listed, edited, printed, deleted. I prefer that to several small tests because each step depends on the state the previous one leaves behind. The edit has to show that only the difference reaches the totals. The delete has to show that it subtracts the edited amount, not the original one.

The setup is a keeper "علی رضایی" and one factor of 25 at 12000, which should show a total of 300,000 and "بدهکار 300,000 ریال". In the payment dialog I first capture the offered amount, which should be the outstanding 300,000. Then I enter 400,000 and answer No to the overpayment question. That pins two things: the confirmation text, and that No keeps the dialog open. After that I answer Yes, enter 100,000 with info "نقد", and save. I assert the Pardakht row, variz of 100000 in both Hesab and HesabMah (the HesabMah check filtered to nFactor=1), the grid cell, the paid label, and the debt dropping to 200,000. One detail is awkward. Dialogs.Answer is set to Yes before the second click, but 100,000 is below the 300,000 owed, so only one message should have been recorded. I assert that with Assert.Single.

Editing is opened by calling the grid's CellMouseDoubleClick handler directly with a constructed event argument. The edit form isn't modal from the test's point of view, so I find it in Application.OpenForms and pump DoEvents after acting on it. Changing 100,000 to 150,000 must leave 150000 in every table. That is the delta case: a naive implementation would add 150000 on top of the existing 100000 and leave 250000.

Printing is the part that needs something new. The report viewer that opens is some form exposing a "parameterList" ListBox and a "rowGrid" DataGridView. I probably should not couple the test to its type, so I find those controls by name. A small Rows helper flattens each row into "column=value|..." so the whole row is compared in one assertion, including column order and the formatted mablaghKol next to the raw mablagh. I still need to check that the viewer really names its controls that way. The expected parameter is "Name: علی رضایی".

Deletion clears the recorded messages, answers the single confirmation, and then checks that Pardakht is empty and both balances are back to 0. The grid should be empty and the debt should be 300,000 again. Like the tests before it, the whole body sits in try/finally so TarikhShamsi.Tarikh is reset to today even if an assertion fails.